Several XML doc comments on the products navigation intent cite internal shorthand, such as principle numbers (P17, P22, P41), a workstream tag (WS6) and sections of Doc 10 and Doc 12. These tags mean nothing to a reader and tie the comments to a numbering that may not last. Strip these tags so each comment reads as plain prose and keeps its meaning. Leave the wording that explains the rules, and keep any citation that is still meant to stay.

The comments on ProductsIntent explain real design rules. Intents are never type-tested and each kind has its own factory. The «Added by import» chip is a downstream link, so the import register stays a queue and never becomes a category of Readiness. GroupPrices is a display intent that opens the group's own screen, not a maintenance screen. Each of these sentences also carries a parenthetical code: "P22, Doc 12 §8.3.1" in the type remarks, "Doc 10 §6.3 step 7e «View added products»" and "WS6; P41, Doc 12 §3.4" on AddedByImport, and "(P17)" on GroupPrices. The rule is stated in the prose already. The code only points at a reference the reader probably cannot follow, so it adds noise without adding meaning.

My approach is to delete only the tags and keep every explanatory clause, rejoining sentences where a tag sat mid-line. The AddedByImport summary opening needs a small rewrap. I am deliberately leaving the "Doc 13 §12.1 sixth row" citation on GroupPrices alone. The task limits this cleanup to the principle, workstream and Doc 10/Doc 12 references, and I should not widen it on my own. Nothing here changes behaviour: the factories, their arguments and the NavigationDestination values stay as they are, so no test needs to change. The only check is that the file still builds without XML-doc warnings, such as an unbalanced summary tag after the rewrap. Other files carry similar tags and are being cleaned the same way.